On product pages the AjaxFilters widget is rendered through the richer route, with category, controller name and manufacturer added. On category and other listing pages it gets only the base values. This is backwards. Filtering needs the richer context on listing pages, and product pages should receive only the base values.

The branch that sets actionName to NopWidgetActions.RenderWidget and controllerName to "NopAjaxFilters" is entered whenever productIdInRouteData.Value is non-null. Its comment says the same: any productId selects the richer route. So the category, controller name and manufacturer (manufacturerId parsed just above with Int32.TryParse) are folded into name, arguments and zone only on product pages. Listing pages, where the filters actually operate on a category or manufacturer, get only the three base values. The cause is simply the inverted test. I'll flip it to check for a null productId and rewrite the comment to describe both sides.

I'm not adding a separate product-page check, because the productId route value is already the signal that tells the two kinds of page apart. When the value is present but empty or unparsable, it is still non-null, so such a page counts as a product page and gets the base values. I should confirm that matches the routes the host defines. A test should check that a listing route without productId gets RenderWidget with category and manufacturer in its arguments, and that a product route gets only the base values.